The layout and text-drawing code in this dialog is hard to read and maintain. Grid containers, their row and column sizing values, and the text format used for centred captions all go by short, unclear type and member names. It is hard to tell which rows fit their content and which stretch. The references should use the descriptive grid-definition, grid-size and text-format names already used elsewhere in the codebase, with layout and rendering unchanged.

Right now BuildContent creates a WCH.TCU. It gives it four rows sized HCJ.lCo.KYrF, xYr3, KYrF, KYrF and one column of xYr3, then sets padding and a paint handler. In the paint routine both the caption and the text under the check mark are drawn with UrK5.frKF.enHL(). Going by the sibling files, KYrF corresponds to Fit and xYr3 to Star. TCU is the grid definition type and enHL is probably the top-centre text format factory. Other dialogs are moving to GridDefinitions.GridDefinition, GridSizing.GridSize and TextFormatting.TextFormat, so this one should match.

This is a pure rename of references, not a behaviour change. I keep the exact order of sizes: Fit, Star, Fit, Fit for rows and a single Star column. That keeps the stretching second row, which is probably where the check-mark area lives. I also keep both FFQe calls using the same alignment, now as TextFormat.TopCenter(). I leave untouched the calls that still have unclear names, such as qYrN, CYrC, PYL2 and SYhT, along with the fixed rectangle offsets and font sizes. Renaming those is separate work. I should still check that TopCenter really returns the same format enHL did, not merely a similar one. No logic moves, so a test only needs to confirm that the dialog builds, the grid keeps four rows with the second one stretching, and both captions still render centred at the top of their rectangles.